The generated protobuf serializers give the pooled stream they borrow a different name in each message class: msf, msp, ms__, _ms, stuff, stckstrm and others. The inconsistency makes them harder to read, compare and grep. One uniform name is wanted across all Serialize methods, and behaviour must not change.

In MobileCheckGetCodeReq.Serialize, the method pops a MemoryStream from ProtocolParser.Stack into a local called msf. It then checks that Mobilenum is not null and throws ArgumentNullException if it is. Otherwise it writes key 0xA and the UTF-8 bytes, and finally pushes msf back. Sibling serializers do the same Pop/Push dance but under many names, such as msp, ms__, _ms, msField_t, stckstrm and stuff. I'm renaming the local to msField everywhere, since some files already use a close variant of that name.

This is a pure rename. The Pop and Push stay where they are, and so does the early throw before the Push. The existing comment says a null field leaves the stream off the pool, and that stays true. I'm deliberately not restructuring that path in this change. A test only needs to confirm that the serialized bytes and the null-field exception are the same as before. The other generated message files probably need the same rename for consistency.